The method that polls the flow meter over MODBUS stores the raw register reply in a local byte array called `balun`. The name gives no hint of what the buffer holds, and it clashes with the other locals in the method (`nBAIndex`, `nRegAddrSize`, `dataInBytes`), which describe their contents. Anyone reading the offset arithmetic has to work out what `balun` is before they can follow the parsing. The buffer should get a clear, descriptive name that fits the local naming style. Parsing, offsets and the values stored on `equipparam` must not change.

The method makes two reads. The first is a MODBUS function 0x03 read of 42 registers starting at address 1, into a buffer of `regSize*2` bytes. It then walks that buffer in 4-byte blocks. Each block is copied into `dataInBytes`. Some blocks are reversed and turned into floats with `BitConverter.ToSingle`. Others go unreversed through `form1inthisClass.long_normal`. The results fill FlowRate, EFR, FlowVelocity, the volume and energy totals, and T1 through T5. The second read reuses the same variable. It reassigns it to a 12-byte buffer for 6 registers at address 1436 and reads single 2-byte registers as `Int16` unit and pulse codes. In both reads the buffer is called `balun`.

The trouble is that this name says nothing about what the array holds. The nearby names do: `nBAIndex` reads as an index into a byte array, and `dataInBytes` says what it is. The one buffer every offset refers to is the odd one out. The comment above the first read even describes "the 84-byte balun buffer", which keeps the opaque name alive in the documentation too. Renaming it to `baRawData` fits the `BA` prefix already used in `nBAIndex` and says plainly that it is the unprocessed reply.

The code does suggest a bigger cleanup. The copy, optional reverse and convert sequence repeats for every field and could become one helper taking an offset and a conversion. I am not doing that here. That would change the structure of the parsing, and it deserves its own review against the meter's register map. A pure rename cannot shift an offset or change a conversion, so it can be checked by eye. I am also leaving the parsing itself alone: the blocks that are read but not stored, the summing into VolumeFTP, VolumeFT and ET, and the `long_normal` path without reversal all keep their current behaviour. Whether any of those are correct is a separate question.

The rename has to reach every use. That covers both declarations and assignments: the initial `new byte[regSize*2]` and the later `new byte[regSize * 2]` for the second read. It covers both `ref` arguments to `MODBUSRead`, and every `System.Array.Copy` source in both read blocks, including the unit and pulse code section after address 1436. If one site is missed, the build fails, because `balun` will no longer exist. That is a useful guard. The comment about 42 registers filling 84 bytes should name the new identifier so it stays accurate. Other methods in the file, or other equipment classes, may use the same `balun` name for similar buffers. That still needs a look, though renaming them is optional, since this variable is local.

There are few edge cases, because this is a local identifier. The `ref` parameter of `MODBUSRead` is matched by position, so its own parameter name does not matter. The variable is reassigned between the two reads rather than redeclared, so it must stay a single local. Splitting it into two variables would be a separate choice, and nothing requires it.

A test for this should pin down that parsing does not change. It can feed a fixed 84-byte reply and a fixed 12-byte reply through the method, probably with `MODBUSRead` stubbed, and assert the resulting `equipparam` fields. For example, a first block of 0x41 0xAC 0xF5 0xC3 should still give a FlowRate of about 21.62f. The test should also check that the later offsets land on the same fields, T1 through T5, as before.